In the message storage constructor, the load from the durable store into RAM uses cryptic locals, an alias `sps` and a list `l`. That makes a small but important startup step harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

The constructor first checks its arguments for null. It then copies `persistentStorageSource` into a local `sps`, which only shortens the name. It reads every message by the ids from `GetHeaders()`, holds them in `l`, and inserts each one into `_ramStorageDestination` with the flag true. The `ToList` matters: the comments say it makes the read finish before any insert, so a read that fails leaves the RAM store untouched. An empty durable store inserts nothing. I drop the alias and use the parameter directly. I also rename `l` to `savedMessages`. I keep the materialisation, the argument order and the true flag as they are, so the ordering guarantee holds.

This is part of a wider pass fixing unclear or misspelled locals in other files, such as `boby`, `spql` and `messageSendreSize`. Those changes are renames only. Existing tests should pass unchanged: all saved messages loaded with the flag true, an empty store inserting nothing, and a failing read inserting nothing.